The project does not build, and the errors include the edit panel for the edge effect. Its designer setup refers to the picture buttons and the shadow labels by names that do not resolve. Its zoom-slider handler passes a zoom array entry to `SetZoomFactor` without the compiler accepting the type. I want this panel to compile and to behave as before: the zoom slider still sets the zoom factor from the zoom values table. This matters because nothing in the editor can be run or tested until it builds.

When the zoom slider moves, the handler returns early if the slider's `Tag` is "BUSY". Otherwise it uses `colorSlider_Zoom.Value` as an index into `Reestr.MainForm.Instance.ZoomValuesArray` and hands that entry to `SetZoomFactor`, then calls `ZoomImageToZoomFactor`. The compiler rejects that call. The element type of `ZoomValuesArray` is probably not a plain double, so it does not convert implicitly to the factor's parameter type. I will add an explicit `(double)` cast at the call and leave `SetZoomFactor` and the array untouched. Changing the array's declared type would ripple into `MainForm` and every other panel that reads it. I still need to check the element type: if it is `object` holding a boxed value of another numeric type, the cast would throw at runtime instead of converting.

The designer code creates `myButtonPicture1`, `myButtonPicture2` and the three `myShadowActiveLabel_*` controls as `Reestr.ButtonPicture` and `Reestr.MyShadowActiveLabel`. Those qualified names do not bind. Elsewhere in the project, references written as `Reestr.EasyDigitalPhotoEditor.MAINMOVEMENT` fail for a similar reason and need the `Reestr.` prefix removed, leaving `EasyDigitalPhotoEditor.MAINMOVEMENT`. I will use the simple names and let the file's usings and the enclosing `EasyDigitalPhotoEditor` namespace resolve them. I need to confirm which namespace the two control types really live in. The field declarations for these controls, probably elsewhere in the same class, must match, so I have to check them too. `Reestr.MainForm` stays fully qualified, because that reference is not one of the failures.

The comment states that with a slider Maximum of 60 the array needs at least 61 entries. Nothing here changes that bound. A test should show that the panel builds and its designer setup runs without error. It should also show that moving the slider to 0 and to its maximum sets the zoom factor to the matching array entries.